The Product wrapper class gives callers no way to reach the warehouse ID, save a product, or look products up. They have to go to the underlying model for that. Callers need to read and set the warehouse ID as text and copy one product's values onto another. They also need to persist changes and fetch a single product, a type's products, or search results, all as wrapper objects rather than raw model objects.

Today Product wraps a Tormevo.Model.Product in m_ProductModel and passes property access through to it. It exposes nothing for CAPWarehouseID, saving, or retrieval. The model is being tidied alongside. CAPWarehouseID becomes a String, SearchProducts takes a ProductID, Name and a List(Of Integer) of type IDs, GetProducts takes a ProductTypeID, and Save stores the ID returned by the inventory service. The wrapper should follow those signatures and not invent its own. The shared functions map each model result into New Product. GetProduct returns Nothing when the model returns Nothing, so callers never get a wrapper around nothing.

For CopyTo I could copy each property by hand, but that list would fall behind whenever the model grows. Instead I reflect over the model type's writable, non-indexed properties. I skip indexed ones because SetValue without index arguments would throw on them. This copies the ID too, so saving the target afterwards updates the source's record and does not add a new one. The doc comment should say so. References such as Manufacturer are shared, not cloned. Tests should check that CopyTo carries the ID and CAPWarehouseID across, that GetProduct gives Nothing for a missing ID, and that search results come back wrapped.